The error-log routine carries extra handling for running outside the web host and for calls with no exception. That handling is wanted gone: it should be a plain site-only logger that writes each entry, including the exception's details, to the App_Data error log.

Today AddToLogFile asks HostingEnvironment.MapPath for "~/App_Data". If that returns Nothing, it falls back to an App_Data folder under AppDomain.CurrentDomain.BaseDirectory. It then creates the folder and appends one line to ErrorLog.txt: a "yyyy-MM-dd HH:mm:ss" timestamp, userCode, moduleName, the message, and ex.ToString(), or an empty string when ex is Nothing. I am stripping it back so that it resolves the folder only through MapPath and always writes ex.ToString().

That makes the routine depend on two assumptions I still need to check across the project. First, every caller runs inside the hosted site. Outside hosting, MapPath probably returns Nothing, and Directory.CreateDirectory would then fail. Second, every caller passes a real exception. Otherwise ex.ToString() throws inside the logger itself. Callers that log plain messages with Nothing for ex need a look before this lands.

A test under hosting should pin down the line format and confirm that the exception text is included.